The Material style code in Uno.Toolkit.UI.Material that registers themed setters does not build consistently. Its calls to ApplyThemeResourceUpdateValues pass the two trailing flags by argument name. Those names disagree with each other across files, and probably with the helper's actual parameter names. The AppBar button, surface and primary styles should compile against the existing helper. Their Background, Foreground, BorderBrush, FontSize and Width setters should still re-resolve their theme resources when the app switches between light and dark, with the same flag values as today.

Right now each themed setter in these styles is built the same way. A new Setter for a property such as Control.BackgroundProperty is passed to ApplyThemeResourceUpdateValues with a resource key like "AppBarButtonBackground", the __ParseContext_, and two booleans. Both booleans are passed as named arguments, isHotReloadSupported: true and isFrameworkTemplate: false. The result then goes through the mergedpages_v1_b162b4b1656458208433e35a0eb52ab9_XamlApply extension, whose handler sets the initial value through ResolveResourceStatic. The keys affected are AppBarButtonBackground, AppBarButtonForeground, AppBarButtonBorderBrush, ControlContentThemeFontSize, AppBarExpandButtonThemeWidth, MaterialOnPrimaryBrush, MaterialSurfaceBrush and MaterialOnSurfaceBrush.

The problem is the argument names. A sibling file calls the same helper for the MaterialOnSurfaceMediumBrush border with updateOnExit: true and allowDeferredLoad: false. So two different pairs of names are in use for what is probably the same pair of parameters. At most one pair can match the real signature, and probably neither does. In C#, a named argument that does not match a declared parameter is a compile error. I still need to check the helper's declaration to confirm the parameter order. Even so, these calls cannot all be right as they stand.

I'll switch every call to positional arguments, true then false, in the same order as today. Guessing the "right" names would tie the code to parameter names that already drift between files. Positional arguments depend only on the order and the types, so the call stays valid if the names change. I'll apply the same fix to the MaterialOnSurfaceMediumBrush call so the project uses one form throughout. The other option would be to drop the flags and fall back to the three-argument form, which the Chip style uses. I won't do that, because it could change behaviour if the defaults differ from true and false. Keeping the explicit values keeps the intent.

The main risk is ordering. Named arguments let callers list parameters in any order, but positional ones bind strictly left to right. The current calls list the true flag first. I need to confirm that the helper's third parameter is the one meant to be true and its fourth the one meant to be false, and that both are bool. If the helper has several overloads, I also need to confirm that passing two bools selects the intended one and not another overload with a different parameter after the parse context. The resource keys, the property assignments and the handler bodies stay exactly as they are. So does where BasedOn is assigned relative to the local setters.

Other files in this set need tidying at the same time. The __Resources partial class has an unused Uno.UI.Xaml.Input import and a set of handler fields that I'm reworking. The Chip style method gets a readable name, and its extension type references become fully qualified under Uno.Toolkit.UI.Material. There is also a new ResourceDictionarySingleton__mergedpages_v2 partial that holds the provider's instance and parse context, and it has to agree with how the v2 dictionary file reads them.

A test should first confirm that the assembly builds. Beyond that, it should load these styles and apply one to a control. It should then check that Background, Foreground and BorderBrush pick up the light-theme brushes. After switching to the dark theme, it should check that they update to the dark brushes. It should also confirm that FontSize and Width take the ControlContentThemeFontSize and AppBarExpandButtonThemeWidth values. That shows the flags still reach the helper and that theme updates are still registered.